This test case refers to `ComplianceSubtestEnum.Null`, while sibling test cases use `ComplianceSubtestEnum.None`. The enum and message-type member names are being standardised across the test suite. This case must use the agreed "no subtest" member so it builds and stays consistent with the others.

In this test case the run path waits for valid messages with `waitforvalidMsgs(10, 180, ...)` and an empty `StatusMessage`. It then stores exactly one `QIvalidationhelper` built from `Getupdatedmsgs()`, tagged with `ComplianceSubtestEnum.Null` and the load. The other test cases spell the "no subtest" member differently. One uses `Null`, others use `None`. The same kind of drift shows up in other enums, such as `MsgDecodedEnum.Null`, `MsgType.SPECIFIC_REQUEST` and `eXtended_Identification`. The enums are being renamed to a single consistent set, so the old spelling here probably no longer compiles.

The fix is only to swap `Null` for `NONE` in this one constructor call. I am not adding an alias member to the enum, because keeping two names for one value would bring the inconsistency straight back. The rest of this file has no other reference to an old member name, so nothing else here moves. A build of the whole solution is the real check. The existing tests should still store one helper with the "no subtest" value, which `ValidateTest` reads at index 0.